Each ModBus driver reports success and device exceptions with its own error names, such as NOERROR, ERROR_NONE, ERR_OK, EquipNoError, ERR_NO and NONE. Exception replies are offset from different bases per driver, such as EXCEPTION, ERR_DE_FIRST or ERROR_MODBUS_FUNC. The same device exception code therefore turns into a different error depending on which driver handled it. Anything that checks for success or reads exception codes has to know every variant. I want one success value and one ModBus exception base shared by all drivers, so results can be compared and handled the same way everywhere.

In this driver, a successfully built request sets `data.Error = ErrorEnum.NOERROR`. So does a write request and each archive path, both the time-stamp mismatch branches and the normal completion. An exception reply, where the high bit of `ResponseData[1]` is set, produces `ErrorEnum.EXCEPTION + ResponseData[2]`. The sibling drivers do the same thing under other names. One uses `ERROR_INVALID_LENGTH_CMD` as its exception base. Others use `INT_ERR_CODE_MISTAKE_ANSWER_DEV`, `EquipErrorRS000`, `ERR_DE_FIRST` or `ERROR_MODBUS_FUNC`. This is why exception code 2 from the same physical device class can surface as unrelated errors.

I am collapsing every success alias into `ErrorEnum.Ok` and every ModBus exception base into `ErrorEnum.Err270_ModBus`, keeping the existing "base plus exception code" arithmetic. I could add a shared helper for the exception mapping. But each driver already does the offset inline, and renaming the enum members is the smallest step that makes the results consistent. The base class `OnProcessRequest` fallback stays as it is. Driver-specific non-success codes stay too, such as `FORMAT_MAC_ADDRESS`, `ERR_PARTIAL`, `INT_ERR_DELETE_COUNT_REQUEST` and `EquipErrorRS001`. Only the success and exception-base names are unified. In the EKT_PRO driver, the "still OK" check also compares against `EMPTY`, which becomes `Unknown`. Its request type check moves from `WRITE` to `Write`.

Other parts of the project need a look. The enum definition must actually provide `Ok` and `Err270_ModBus`. The range above `Err270_ModBus` must leave room for the device exception codes added to it. Any remaining readers of the old names, such as UI mapping or logging, have to move to the new members. The comments that still name the old members should be checked so they name `Err270_ModBus`. A test should send an exception reply with code 2 to each driver and expect `Err270_ModBus + 2`. It should also confirm that a normal request and a parsed archive row both end with `Ok`.